Decimal scores sometimes lose a point when stored: 12.34 with two decimal places can be saved as 1233 and shown back as 12.33. Separately, the count of S grades behind the review prompt starts one too high on a fresh save, so the prompt can appear early. Both should be exact.

When gameScorePoint is set, the score converter multiplies gameScore by Mathf.Pow(10, gameScorePoint) and casts to int. The cast truncates, and float products such as 12.34 × 100 often land just below the whole number, so a digit is lost and GetConvertedScoreFromDB hands back a smaller score than was played. That can sink a record or a leaderboard entry. I will use Mathf.RoundToInt, which is correct because the product is meant to be a whole number. Adding a small epsilon before truncating would work for most values but is fragile. The path without decimal places keeps its plain cast. A test should store 12.34 with gameScorePoint 2 and get 12.34 back.

In AddGotSTimes, the "gst" counter is read with a default of 1, so a player with no saved value is already counted as having one S before their first. A default of 0 makes the first S count as one. The "com" check that stops the prompt once the player has commented stays the same. How the count is compared to the prompt threshold is further down and still needs a look. A test should start from a fresh save and check that the prompt opens on the intended S, not one before it.